The constant table holds a per-level XP threshold array, but nothing turns it into levels. Callers must index the raw array themselves, which risks out-of-range reads and inconsistent results. Provide a way to get the XP needed for a level, the level reached by an XP total, the XP width of a level, and fractional progress within the current level. Also add the class's construction step, which sets up no fields of its own.

Today ConstantTable2 only exposes static arrays like FirstIndexTable, NinthIndexTable and TailWeights. FirstIndexTable holds one cumulative XP threshold per level, and every caller would have to index it by hand. I'll add xpForLevel, which clamps: a level of zero or below returns the first entry, and a level at or past the end returns the last entry, so high levels keep the final threshold instead of throwing. levelForXp scans upward while the next threshold is at or below the XP total, returning the highest level reached. A linear scan is fine for a small table; I'd switch to binary search only if the table turns out large. xpForLevelSpan is the difference between consecutive thresholds. levelProgress divides the XP into the level by that span and returns 1.0 when the span is zero or negative, which happens at the capped top level.

Some callers probably use other spellings, so ToLevel and xpSpanForLevel are thin aliases. The class also gets its construction step hwv, which only runs DynamicBase2.Init, the same as sibling classes. Tests should pin down several cases: XP exactly on a threshold maps to that level, XP just below it maps to the level under it, negative and huge levels clamp, progress at the top level is 1.0, and progress at a threshold is 0.